When two intervals share the same endpoint formula but one bound is closed and the other open, combining them currently keeps the closed bound. So an interval starting at `[a` combined with one starting at `(a` comes out closed at `a`, and the same happens at the end. The result then wrongly includes the shared endpoint. On such ties the open bound should win at both the start and the end, consistently.

In the start-bound match, the closed-vs-open case keeps `IntervalBound.NewClosed(closed1.item)` whenever the closed formula is not less than the open one under `GenericLessThanIntrinsic`. On equal formulas the closed start survives. The end-bound case with an open first bound and a closed second bound works the same way: it keeps the closed end unless the open formula is strictly less, so a tie again yields closed. The comment there even notes this is "unlike the case above", yet a tie here yields closed just as in the start case, so the comment does not match the code. Both cases pick the later start and the earlier end, which looks like an intersection. For an intersection, a point that one side excludes cannot be in the result, so the open bound should win on a tie.

The fix is to swap which operand goes first in the comparison and which bound is the default, not to change the comparison itself. For non-equal formulas the same bound wins as before: the greater start and the lesser end. Only the tie moves to open. I'm leaving the generic structural ordering on `Formula` alone; whether it matches numeric order still needs a separate look. Tests should check that a start tie and an end tie between closed and open both give open bounds, in either argument order, and that non-tie mixed cases give the same result as before.